Four validity-record lookup methods — GetFirstValidityRecord, GetActiveValidityTransRecord, GetNextValidityTransRecordEx and GetPreviousValidityRecordEx — crash with a NullReferenceException when handed a null catalogue record. Their guard already logs "Der reingereichte Datensatz ist null oder der Typ ist nicht korrekt" ("the record passed in is null or its type is wrong") and returns null for bad input, but it reads the record's Type before anything checks for null. A null record should take that same path: log the error and return null, not throw. Callers that probably pass along a lookup result unchecked should get a clean null back.

Each of the four methods starts with the same guard. It compares objCatRecord.Type against StateTableType.Object and StateTableType.Catalog, then ORs in a check that objCatRecord is a StateTableReader. Because && binds tighter than ||, the condition reads as "type is neither Object nor Catalog, or the record is not a StateTableReader." When the condition holds, the method logs the 3622 message and returns null. The cast to StateTableReader further down in each method depends on this guard.

The problem is the order of evaluation. The first operand touches objCatRecord.Type. With a null record, that dereference throws before the `is StateTableReader` test runs, even though that test would be false for null. So the log text already promises a null check, "ist null oder der Typ ist nicht korrekt" ("is null or the type is wrong"), but the code never does one.

I'll add a `null == objCatRecord` test as the first operand of the existing || chain in all four guards. Short-circuiting means a null record goes straight to the log-and-return-null branch without reading Type. Putting the test in front of the && group keeps the parse intact: null, or (neither Object nor Catalog), or not a reader. The comment in GetFirstValidityRecord explains the precedence, so I'll update it to list the null case too. I won't switch to `?.Type` or split the check into its own early return. A nullable comparison would treat null as "neither type" only by accident, and a separate branch would duplicate the logging. A single leading null test keeps the four guards identical and makes the existing message true.

Edge cases: a non-null StateTableReader of type Object or Catalog must still pass, and its behaviour stays the same. A non-reader of a valid type is still rejected by the final operand. The log labels are already inconsistent: GetNextValidityTransRecordEx logs under "GetPreviousValidityRecord". I'll leave that as it is here, since it is separate from the crash. Other overloads or wrapper methods in the project probably forward to these and may have their own unguarded dereferences. Those still need a look, but the four entry points here are what need fixing.

Tests should call each of the four methods with a null objCatRecord and assert two things: the call returns null, and it does not throw. If the test setup can observe DebugLog, it should also check that the 3622 error is logged. Regression cases should confirm that a valid StateTableReader of type Object or Catalog still reaches the lookup logic, and that a record of another type, or an IRecord that isn't a StateTableReader, still returns null.